When the simulator's load/store unit fires a LOAD or a STORE, the step's fired set records it under index 1. That is the number of an ordinary processing unit. Load/store activity should be reported under its own index, after the processing units, so traces can tell it apart from PU 1.

In the step function, the LOAD and STORE cases set ps.loadBusy from latencyMap minus one and then add 1 to fired.contents. That hard-coded 1 is the problem. The processing units are probably numbered from 0, so a 1 in the fired set looks exactly like PU 1 firing. Anyone reading the run's fired sets cannot tell whether the LSU or that PU did work. I will record the LSU under numPU, the first index past the processing units. It never collides with a PU, and it follows the configured PU count instead of assuming one. I considered a fixed sentinel such as -1, but that would break any consumer that treats fired indices as unit numbers. numPU stays a plain unit number.

Both branches need the fix. The LOAD case fires inside a conditional, and the STORE case fires unconditionally. I should probably check whether anything else reads index 1 as the LSU. The test needs to pin down that a run with a LOAD or STORE contains MoveCode.numPU in some fired set, and that PU 0 is still reported. It runs with a modified numPU and restores it to 4 afterwards.